Webhooks for an event such as a user being deleted are not reliably delivered. Callers fire the webhook manager from background work after their HTTP request has finished, and by then the database context it holds belongs to a request that has ended. Stored webhooks should still be looked up and posted with their headers, whatever the request's lifetime.

WebHookManager takes ApplicationDbContext in its constructor and keeps it for the life of the object. CallRelatedWebhooks queries _context.Webhooks filtered by event type, then posts the JSON payload to each hook. The class comment does not say callers also invoke it from Task.Run after their request. That context is probably scoped to the request, so once the request ends it may be disposed, or shared with request code still running. The lookup can then throw or misbehave, and no webhook gets called.

I'll inject IServiceScopeFactory instead and create a scope inside CallRelatedWebhooks, resolving ApplicationDbContext there just for the query. This ties the context's lifetime to the call rather than the request. I'm keeping the scope for the whole method with a using declaration, which is harmless because the hooks are materialized with ToList before posting. Registration of WebHookManager probably still works with the new constructor, but that needs a check. A test should delete a user, then confirm that only the USER_DELETED hook receives the body with its stored header, and that the USER_CHANGED hook is not called.